The vSphere cmdlets for ESX settings repository and cluster drafts no longer line up with the regenerated bindings. In the bindings, the API proxy classes such as EsxSettingsRepositorySoftwareDraftsComponentsApi now take a fourth constructor argument. The Cmdlet attributes also reference the Invoke verb through a verb class that should be VerbsLifecycle. The cmdlets should build again against the current bindings and declare the correct standard verb, with no change to how they behave for users.

Right now InvokeEsxSettingsRepositorySoftwareDraftsComponentsDelete builds its proxy in CreateApiProxy as new EsxSettingsRepositorySoftwareDraftsComponentsApi(client, client, configuration). The updated bindings probably expect a fourth parameter on these constructors, so the three-argument call no longer fits. I'll pass null for it. That keeps the current behaviour and avoids inventing a value that the base cmdlet has no source for. I'll check in the bindings that null is accepted there and is not dereferenced. The Cmdlet attribute currently uses VerbsCommon.Invoke. Invoke is a lifecycle verb, so the attribute should use VerbsLifecycle.Invoke. The verb string stays "Invoke", so cmdlet names and existing scripts are unaffected.

The same pair of edits applies to every generated cmdlet: the base image get/set, the alternative images selection criteria set, and the cluster draft hardware-support and components cmdlets. Some of those files also carry a vSphereModelTypes using alias that I'll drop where nothing references it. I could regenerate from the template, but editing the call sites directly keeps the change narrow. A test should confirm two things. First, each cmdlet's CreateApiProxy returns a usable proxy. Second, the registered command name is still Invoke-EsxSettings…, with SupportsShouldProcess and ConfirmImpact High unchanged.